When I clear a label in the disassembler, instructions that refer to that address don't get the plain name that Go gives unlabelled addresses. After clearing, an operand like the JSR at 0106 should read L0110, matching Go, so the listing stays consistent and reassembles.

When the label text box comes back empty, the clearing branch calls DeleteSymbol(sAddr) and blanks the label column of the line. It never sets m_szSymbol. That member is probably what the later operand-rewriting code uses as the new name. So it keeps whatever it held before, which could be an earlier label such as MSG or nothing useful, and the operands of the address end up wrong. I will set m_szSymbol to "L" plus HexToAscii(sAddr) right after the delete. That is the same form Go uses, so a cleared label looks exactly as if it had never been set. I still need to check that the operand pass handles this name the same way it handles a user label.

The test should run Go on flex6800.cmd and label 0120 as MSG, so that m_szSymbol holds a stale value. It should then clear the label at 0110 and assert that the 0106 line reads "JSR L0110".